On the SzocEtk/HSNY person card (EtkUgyfel_Insert), a new person can be saved with a name, birth date and address. The monthly regular income entered in the card's income section is not kept, though. When the person is opened again, the income is gone, so staff must type it again, and any income-based figures are wrong. A newly recorded person's income fields (wage, business, sick pay, retirement, autonomy, other, and the computed total) should be saved with the card and show up when it is reopened.

Right now the insert page's Set_InsertString only selects and inserts the identity, contact and status columns of SzeUgyfel, ending at rontott. So whatever the UgyfelRendHavJov control holds is never written when a new client is created. The new-row defaults set rontott, SzocTipusID (from POPUPTYPE, falling back to 1) and CselekvokepesID, but no income columns. I think that is why the income disappears on save, while the edit path, which probably maps these columns, works.

I'll add IncomeWage, IncomeBusiness, IncomeSick, IncomeRetired, IncomeAutonomy, IncomeOther and Income to both select_string and Insert_string. That lets the existing generic insert machinery carry them, and I won't need a separate save step for the income control. That control binding to these same columns by name still needs a check. For the new row I'll default all seven columns to 0 so that a card saved without opening the income panel still gets numbers and not nulls. That matters because the total is computed, and downstream sums likely expect numbers.

The existing test covers the required surname and the address. I'll extend it and rename it to mention income. After the failed save without a surname, it opens the income panel with UgyfelRendHavJov$RHJButton, enters 85000 as retirement income, and presses SzamolButton to compute the total. Then it supplies the surname and saves. On reopening the card it should assert that the address is still there and that the total income field, IncomeTextBoxLabel, reads "85000". This confirms that the computed total really gets persisted.